The form code in BI_data is cluttered with leftover debugging scraps. There are empty string locals like lo, lo1, fff, le and dd1, and unused flags like h. There is a TreeNode that is built and never used, and an index array with a counter that only mirrors a list that is actually used. Some loops walk every cell of a table and do nothing, and a list of null placeholders is built and never read. The same holds in the neighbouring forms. This noise hides the real logic and makes warnings useless. Please clean it out without changing how anything behaves.

The handlers in this form have collected scaffolding that does nothing. Several places assign empty strings to locals that are never read: lo and lo1 after the Yandex and Google login dialogs, lo again at the end of a visibility toggle, fff in dateTimePicker1_CursorChanged, and dd1 inside the date-conversion branches. In the tree label-edit handler, a TreeNode named "Битрикс24" is created while the label is saved to BitrixDomainAddresses, but nothing attaches or reads it. These look like leftovers from breakpoint sessions.

The heavier pieces sit in the two import routines. Each has a block marked as debug output, bracketed by the comments "Здесь удет вывода доп. информации для отладки" and its closing counterpart. The block iterates over every row of dt or tb and every value in ItemArray, but only assigns an empty string to le. On a large table that is wasted work for no effect. A bool h = false follows, and nothing reads it. The following for loop declares its own counter h1, so dropping h does not clash with anything. In the tb routine, idxCol_dt is an array of 1000 ints filled in step with idx_dty, while idxFieldForRemove receives the same ordinal. Since idxFieldForRemove is the collection later used to drop the original text columns, the array and counter only duplicate it. As a side effect, the array's 1000-slot limit goes away with them.

In button6_Click_2, idxCol_for_Insert is filled with one null per listBox3 item before the file dialog opens. I still need to confirm that nothing further down that method reads it. If that holds, building it is dead work and can go.

I prefer deleting these outright over commenting them out or wrapping them in a DEBUG symbol. None of them produced output; the debug loops never wrote anywhere. Keeping them conditional would preserve code with no purpose. The comment lines that only framed the debug blocks go with them. Comments that explain real behaviour stay: the one about reloading passport.yandex.ru after the login window closes, and the one about recording the ordinal for removal.

The edge cases are all about order and side effects. In the Yandex, Google and Bitrix handlers the removed statements come last or have no effect, so ShowDialog, Dispose, Load, the settings Add/Save and the dtBTX indexing are untouched. listBox1.Items.Clear() stays in place in both import routines. In the conversion loop, the DataType change, the idxFieldForRemove.Add call and the per-row rewrite of ItemArray keep their order. The same sweep applies to sibling forms. There I drop maxColumnProfile and startTime, plus the Success and empty flags in the lookup loop, which are written but never read. I also reword the comment that mentioned Success so it no longer refers to a flag that is gone.

For verification, the compiler is the main check: it must build cleanly with fewer unused-variable warnings. Behaviourally, both imports should still turn the listed date fields into typed columns and drop the original text columns by the recorded ordinals. Renaming a Bitrix tree node should still append and save the domain. The login buttons should still reload their sign-in pages after the dialog closes. A test that imports a small table with a date column and compares the resulting schema and values before and after would pin this down.